On the operators screen, the login field does not bind to anything on the operator, and the screen's own validation rules never appear as field errors. The only error the operator reports is a password/confirmation mismatch. Editing the login should change the operator's name, and the screen's checks should show up alongside the password check.

Right now the IDataErrorInfo indexer on Operator knows one rule. For Password or ConfirmPwd on a non-domain account, it reports an error when the two values differ. Every other column returns nothing, so rules the operators screen wants to apply per column never reach the binding. The screen also binds a Login column, and the operator has no such property. The login name is really the operator's Name.

I'll add a Login property that reads and writes Name. It gets both JsonIgnore attributes so it doesn't appear next to Name in serialized payloads. In the indexer I'll call the screen's ValidateOperator callback first, with the operator and the column name, and return its message if it isn't empty. Only after that does the password rule run. I still need to check that ValidateOperator is declared as a delegate on this class and that the screen sets and clears it as it shows each operator. It must also be excluded from serialization. A null callback has to be harmless, so I'll use a null-conditional invoke. A test should pin down that setting Login updates Name, that a callback error wins over a password mismatch, and that an empty callback result falls through to the mismatch check. It should also confirm that domain accounts still skip the mismatch check.